In the category management window, if adding or deleting a category fails (for example because of a database error), the exception escapes the async event handler unhandled, which can crash the app. The user should instead see a clear error message, and the window should stay usable.

The add handler checks for a duplicate name and warns about it. It then awaits CategoryManager.AddCategoryAsync and clears NewCategoryTextBox. The delete handler awaits CategoryManager.DeleteCategoryAsync once the user has confirmed. Nothing catches an exception from either call. These are probably async void click handlers, so a failure there propagates to the dispatcher and likely brings the app down. I'll wrap each awaited call in try/catch and show a MessageBox with the exception message, using the same Russian "Ошибка" title the duplicate warning uses, but with the Error icon.

For add, the Clear stays inside the try block. That way a failed insert keeps the typed name, and the user can retry without retyping it. I won't reload the list on delete. The list refreshes through the CategoriesChanged subscription, and on failure nothing changed anyway. A test should check that a throwing manager produces the message instead of an unhandled exception, and that the text box is kept on failure and cleared on success.